The purchase-return form for goods going back to a supplier uses meaningless field names such as sjggxJmhug and aHSP52RO9h for its grid, lists, controls and buttons. That makes the form hard to read and maintain. The fields should get descriptive names that say what they hold, with no change in behaviour.

The return form keeps its state in fields whose names say nothing. sjggxJmhug is the items grid, aHSP52RO9h is the in-memory list of return lines, XhBPNqiA9s is the Bargeh header, and xDoPGhTMYh is the payment list. The same holds for the supplier picker, tabs, text boxes and buttons. I'm renaming them after what they are: ucGridItems, lstBargehDetails, _BargehObj, lstPayments, ucTafsiliSupplier, btnSave and so on. I'm doing this across every partial of the form, and in the purchase-invoice form that shares the same problem (isSaved, btnToolbarSave). I'm not adding wrappers or aliases, because plain renames keep behaviour identical.

In this part, btnAddFactorKharid_Click and CheckTakhsisBarkashtIsReal just switch to the new names. Their logic stays the same, including the null-BD_ID-as-0 quirk the doc comment describes. Every reference has to move together: designer wiring, event hookups and the header comments. Otherwise the build breaks. A build plus a quick smoke test of picking rows, editing, deleting and saving should confirm nothing changed.